In the table repository's update and soft-delete methods, the row loaded from the context is held in a variable called r_ReturnUser, as if it were a user. Anyone reading or maintaining table persistence is misled by the name. The variable should be named for what it holds, with no change in behaviour.

In both the table update method and the soft-delete method, I look up the stored row with dataContext.Tables.Find(p_Table.Id), return null if nothing is found, and then copy the caller's scalar values onto the tracked entity through Entry(...).CurrentValues.SetValues before SaveChangesAsync. The local holding the found row is named r_ReturnUser. That is wrong for a table, and it hides the fact that the object is the tracked existing row, not something being returned. I'm renaming it to existingTable in both methods. The null check, the SetValues call and the save stay as they are. So does the Location handling in update, and setting IsDeleted on the caller's object in delete, which means other unsaved scalar edits on p_Table still get written as well.

The same misleading name probably appears in the user, upsell product and table reservation repositories, so those get matching names: existingUser, existingUpsellProduct, existingReservation. The customer address loop, whose loop variable has the same name as the CustomerAddresss collection it iterates, should get the same cleanup. This is a pure rename, so no new test is needed, and existing tests should pass unchanged.